Two exposure-check methods in the window storage block code store the result of a rain-map comparison in a temporary `result` variable and then return it on the next line. This is noise. The methods should return the expression directly, with exactly the same behaviour.

Right now the exposure check and `IsWindy` each build a `bool result`. It is true when `GetRainMapHeightAt(pos)` is at or below `pos.Y`, or when `GetDistanceToRainFall(pos, 3, 1)` is at most 2. The next statement just returns it. The local adds nothing: it has no name that explains anything, it is not used for debugging output, and it makes the two methods look busier than they are. Returning the expression directly reads more cleanly. It keeps the explanatory comments right above the logic they describe.

I'm not extracting the shared condition into a helper, even though both methods repeat it word for word. That would be a larger structural change, and this one should stay purely cosmetic. Behaviour is unchanged. The `||` still short-circuits in the same order, and `IsWindy` still bails out early when `windSpeed <= 0.02f`. Nothing else needs editing. Existing behaviour tests, if any, should pass untouched.